The getfilename formatter and its sibling file formatters still call their string checks and name lookup through StringHelper2. Meanwhile the rest of the codebase is to settle on StringHelper for IsEmpty, IsBlank and GetName. Having two helper names for the same checks is confusing. It also keeps these formatters tied to a helper the project is moving away from. They should use the consolidated helper and behave exactly as before.

Today getfilename.Info() builds its title from StringHelper2.GetName(this). Format() returns Core.EMPTY when StringHelper2.IsEmpty or StringHelper2.IsBlank holds for the value, and otherwise extracts the file name. The header comment names StringHelper2 too. The cause is a helper split, not a logic fault. The same calls exist on StringHelper, which the other file formatters (getfilemtime, getfileext, getfilesize, getfilectime) and the data-access alias code are moving to in the same pass. Column-specific methods like SelectsAll and CreateColumn leave StringHelper for ColumnHelper, so StringHelper probably ends up holding only the plain string checks.

I swap the calls one for one rather than adding a forwarding shim in StringHelper2. A shim would keep the duplicate name alive. I also update the header comment so it names the helper actually used. The empty filename subclass inherits everything and needs no edit. The empty-and-blank guard stays exactly as it is, so whitespace-only input still yields Core.EMPTY. A test should pin that. It should also check that empty input gives Core.EMPTY, that a normal path returns the name with extension, and that the Info title still carries the formatter's name. I still need to confirm StringHelper exposes IsBlank with the same semantics.